CarParkGameRule has redundant object hops. The stamp animation lookup on the player's car and the final point's activation go through extra `.gameObject` and `.transform` steps that do nothing. This is part of a wider tidy-up across the game scripts. Simplify these calls so they read plainly without changing behaviour.

In ShowDanAnimate, the code goes from userCar to its gameObject, then to its transform, and then calls GetComponentInChildren<DanJiaCtrl>. That lookup is available on userCar itself, whether it is a GameObject or a Component, and it searches the same hierarchy. So the extra hops add noise and nothing else. When the level's goods are all collected, levelCreator.finalPoint.gameObject.SetActive(true) is called. Since SetActive can be called on finalPoint directly, finalPoint is a GameObject, and its .gameObject just returns itself.

Both calls can go straight to the object, and behaviour stays the same. The null check on finalPoint and the MissionComplete(null) fallback stay exactly as they are. The same cleanup is happening in Garage, LevelCreator, DancePeople and similar scripts, so I am only doing the simple rewrite here. A check should confirm two things: the DanJiaCtrl stamp still plays on the player's car, and collecting the last item still activates the final point, or completes the mission when there is no final point.